The daily bonus only tracks month and day. If a player claims it on a date and then opens the game on the same calendar date a year later, the bonus stays hidden as already claimed. Claiming should count for that exact day only, and the bonus should come back on the same date in later years.

In MainMenu, the banner code formats DateTime.Now as "MMdd" and hides bounsPanel when that string equals _userInfoDataEntity.bonousTime. UserInfoDataManager writes that stamp with the same "MMdd" format when the bonus is claimed. Because neither string includes the year, 1/12 of one year and 1/12 of the next are treated as the same day, so the panel stays hidden on that date a year after a claim. Adding the year to both sides ("yyyyMMdd") fixes this with no change to the comparison logic.

Both places have to change together. If one side writes "MMdd" and the other reads "yyyyMMdd", they never match and the bonus shows forever. A player's saved stamp from before the change is four characters long, so it will not match and the bonus will probably show once. That is acceptable. The stamp still uses local time. The test should assert that bonousTime equals DateTime.Now.ToString("yyyyMMdd") after a claim.